The GUI models (006, 028, 047) and the shortcut models (057) refer to shortcut/view location members by names this enum doesn't define, so they fail to compile against the contracts. Those names should resolve to the existing members so the models build without being rewritten.

The enum already carries alias members such as CustomViewCustomGroup3 through 5, which map onto CustomViewGroup2 through 4. Callers in the GUI and shortcut models use other names: NotificationArea for Systray, and Tab, ShortCut, QualaliaToolBar, StartMenu and IeC2S for ShortcutView, ShortcutBar, QuickStartShortcut, AllProgramsMenu and MyAccountMenu. The least invasive fix follows the pattern already in the file and in the sibling contract enums: add aliases whose values equal the existing members. The other way would be to edit every caller, which touches far more code. Because the aliases share values, switch statements that list both names would hit duplicate case labels. I should probably check that no caller does that. ToString on a value with two names may also return either name.

BundleInMessages and GalrotroInternetInAppQualalia have no existing counterpart, so they need fresh values, 0x08000000 and 0x10000000. That assumes the enum is a bit-flag set and that those bits are free, which I still need to confirm. A test should check that each alias equals its target and that the two new values collide with no existing member.